When I export budget data to Excel, the file name is rebuilt from the clock every time the workbook path is asked for. Loading, saving and the "open the workbook?" prompt can therefore point at different files. Separate exports can also land on the same name. One export should use one file from start to finish, and each new export should get its own fresh name.

Right now WorkBookPath is a getter that builds a new path on every read. It takes Substring(1, 4) of DateTime.Now.Ticks, which are four of the leading digits of the tick count. Those digits barely change over a long stretch, so two exports far apart in time can produce the same "ExportNNNN.xlsx" in the Personal folder. Within one export the getter is read more than once: when the workbook is loaded, in exportUtil.Export, and probably again when the file is opened after the yes/no prompt. Any read can land on a different tick value, so the saved file and the opened file may not match. I'll fix both problems together. The path is computed lazily on first read into a backing field, _workBookPath, and returned unchanged after that. The digits come from the end of the tick string, using ticks.Length - 4, because those change fastest.

Four digits still leave room for a collision, but a much smaller one. This relies on a new view-model instance being created for each export. I should confirm that, because a reused instance would keep the old path. A test should read WorkBookPath twice and get the same value. It should check that the name still has the form Export plus four digits plus .xlsx. It should also check that two separately created instances usually get different names.